The alert timestamps (triggered, cleared, acknowledged) show the local clock time but label it "GMT", so users outside UTC see times that appear to be off by their zone offset. The displayed times should stay in local time and be labelled with the real local UTC offset. They should keep the same RFC1123-like layout with English day and month names, and unset times should still show "--".

DisplayTime, DisplayTimeCleared and DisplayTimeAcknowledged each convert the UTC value with ToLocalTime() and then format it with "R". The "R" specifier does not convert anything. It always writes a literal "GMT" suffix, so a local time comes out labelled as GMT. For anyone not at UTC+0 the text is wrong by the offset. Dropping ToLocalTime would make the label true but would break the documented intent of showing local time. So I keep the local conversion and swap "R" for an explicit pattern, "ddd, dd MMM yyyy HH:mm:ss zzz". It keeps the RFC1123 shape and ends with the actual offset, such as +02:00. I pass CultureInfo.InvariantCulture because "R" was culture-invariant, and a custom pattern would otherwise pick up localized day and month names and a different calendar.

The two nullable properties still fall back to "--" through the null-conditional chain. I update the acknowledged comment, which currently mentions "R". The offset zzz prints is the one for that instant, so daylight saving time is respected. A test should fix a UTC instant and check that the output no longer ends in "GMT" and carries the offset for that instant. It should also run under a non-English CurrentCulture to check the names stay English, and check that null cleared and acknowledged times give "--".